Test classes share phone numbers for their accounts. LessonTests and DownloadTests both use 13900000008, so one class's purchases or downloads leak into the other's on the same server. Every test class should have accounts of its own, so the classes cannot affect one another.

LessonTests signs in as 13900000008. It relies on that user having the server's record of a paid purchase of 趣味阅读 第二册 一二三. DownloadTests also opens 13900000008, as the "another account on this device" user who has not bought 口耳目. GameTests registers 13900000001, which DownloadTests also uses. The server keeps accounts between runs and between classes, so whichever class touches a number first shapes what the others find. The result depends on test order.

I give each class its own number prefix: 135 for LessonTests, 136 for GameTests, 137 for DownloadTests. I keep the suffixes so each test's intent still reads the same. That is simpler than resetting server state between classes. Separately, App.Start should wait until Loop is no longer busy, so a request left over from the last app cannot land in the new one. A test should show that LessonTests' purchase user still sees exactly its bought book, whatever DownloadTests did first.